Some code in this form has locals and parameters with meaningless names like num, num2 and x. Two places are affected: the DXF image import, which works out the picture size, and FindLastFilledRow, which scans a DataGridView from the bottom. The names make both hard to read and review. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In the DXF branch of the file-open code, num holds dXF_Canvas.mainScale. num2 starts as the larger of RozmerA() and RozmerB(), gets multiplied by that scale, and is then passed to DrawToImage. So they are really scale and imageSize. In FindLastFilledRow, x is the grid, num2 is the row index walking down from Rows.Count - 1 to 0, and num is the running result. The result starts at Rows.Count - 1 and is set to each trailing empty row until a row whose FormattedValues joined together are non-empty stops the loop. I'm renaming these to grid, row and result. Sibling files are getting the same kind of cleanup, such as sender/e in event handlers, so this matches.

I'm only renaming here. I'm not restructuring the loop or changing how it builds the string, because the summary comment above the method describes its current results: -1 for an empty grid, 0 when nothing has content. I'm not touching the inner index i either, since it is already conventional. All the uses are local, so nothing outside the method needs to change. A quick regression check should cover a few cases: a grid with trailing empty rows, one with no rows, and one with no content at all. All three should return the same values as before. A DXF import should also give the same image size.